In the data-loading code of the time series comparator, the variables that hold a previously cached observed or simulated series are called `tmpo` and `tmps`. The names say nothing about their role, and the two differ by one letter, so the observed and simulated branches are easy to confuse. Please give them descriptive names. Behaviour must stay exactly the same.

Right now the method builds fresh `TimeSeries` objects `tso` and `tss` from the observed and simulated file names and item numbers. It then searches `cd.ObsTimeseries` and `cd.SimTimeSeries` for an entry whose `fileName` matches, ignoring case through `ToUpper()`, and whose `itemNumber` matches. The hit goes into `tmpo` or `tmps`. If one is found, the code loads its data when `data` or `time` is null, closes the fresh series and uses the cached one in its place. Otherwise it loads the fresh series. The logic is fine. The trouble is that `tmpo` and `tmps` look almost the same and read like throwaway temporaries, when they actually stand for "the cached entry, if there is one". That makes it easy to mix up the observed and simulated paths.

I'll rename them to `cachedObs` and `cachedSim`, which matches the wording of the comment above them about the cached series. I'm leaving the lambdas, the null checks, `LoadData`, `Close` and the reassignment of `tso` and `tss` as they are. Pulling the two nearly identical blocks into a shared helper would be a real refactor and would widen the change beyond naming. The variables are local, so nothing else in the file or project needs updating. Any existing tests on loading and cache reuse should still pass unchanged, and no new test is needed for a pure rename.